The Masked spawn code is harder to read than it should be. The spawn-position line crams the random heading and distance into one long expression, and the extra metre of tolerance when picking up new Masked to dress has no explanation. Behaviour should stay exactly the same.

Right now each of the `count` Masked is placed at `spot` plus a direction of random yaw, scaled by a random distance up to `Plugin.SpawnRadius.Value`, and then spawned with its own random yaw. After that, the coroutine waits 0.1 seconds and scans `MaskedPlayerEnemy` instances. It dresses each one that `seen` has not already recorded and that lies within `SpawnRadius.Value + 1f` of `spot`. Both are correct but opaque. I'll pull the random heading into a local `Quaternion` so the position reads as "spot plus heading times distance". I'll also add a comment saying the extra metre allows for a Masked that has already taken a step on a client.

I'm not adding a helper method or a named constant for the slack. A local variable and a comment are enough, and they keep the change small. The one edge case is the random sequence. The heading is still drawn before the distance, and the spawn yaw still comes after both, so the order of `Random.Range` calls doesn't change. A test would only need to confirm that spawned positions stay within the radius. Separately, in the test project, I'm swapping an `Assert.True(... == 2)` for `Assert.Equal(2, ...)` so a failure reports the actual count.